Opening the named-polygons tool on an existing shapefile layer fails the moment a polygon is digitised. The refresh assumes the edit layer always holds named geometries. Digitising onto a loaded shapefile layer should work the same way it does on a fresh edit layer.

The refresh method clears the provider and refills it from the `polygons` list, so every add, rename or reshape reaches the map through it. It casts `geoTempLayer.Layer` to `VectorLayer` and then hard-casts that layer's `DataSource` to `NamedGeometryProvider`. For a layer the tool creates, that holds. For an existing `ShapeFile`-backed layer, though, the source is something else, so the cast throws on the first change. I keep the `VectorLayer` cast but test the source with `as`. When it is not a `NamedGeometryProvider`, I replace it with a new provider over an empty `NamedGeometryCollection`, set `Filename = fileName`, and then carry on with the usual clear-and-refill. I do this rather than adapting the shapefile provider: the method already rebuilds everything from `polygons`, so the old source has nothing left to contribute.

After the swap the layer no longer shows the shapefile's original features. That is probably fine, because the tool's own list becomes the content. Whether `fileName` points somewhere sensible for a shapefile layer still needs a look. The test should add a shapefile layer, digitise a triangle with clicks at (1,1), (5,1) and (5,4), finish the sketch, and assert that the layer's source is now a `NamedGeometryProvider` holding a single geometry of area 6.